Several members of the project grid column enum in TellaLin.UIDataModel.Grids use names that don't match the rest of the code, such as ParentProjectId, ProjectState, OrderBased, ProjectAvailibility and PricePerHour. Column 14 is also meant to be the blacklist flag. I want the names aligned without changing any numeric value, because saved values must keep working.

Today the enum names columns ParentProjectId, ProjectState, StateDescription, InheritCommonTasks, OrderBased, ProjectAvailibility and PricePerHour. The summary says each value is fixed and new columns go at the end, so the numbers are the stable contract and I keep 0, 12, 13, 14, 15, 23 and 26 exactly where they are. I only change the names to ParentProject, Status, StatusDescription, IsOnBlackList, IsOrderBased, Availability and Price, probably so they match the member names used where columns are bound. That is better than adding new members and leaving the old ones, because the summary forbids reusing or shifting values and duplicates would be confusing. Renaming ProjectAvailibility goes against the summary above it, which warns that renaming breaks code using the name, so that comment needs rewording.

Value 14 changes meaning, not just its name: InheritCommonTasks becomes IsOnBlackList. Anything stored as 14 will now resolve to the blacklist column, and that still needs a look. Every use of the old names, including any name-based lookups, has to be updated. A test should pin each member's numeric value and the name lookup for the renamed ones.